The car physics code has accumulated noise that makes it harder to read and review: casts to float on values that are already float, a variable assigned the same value twice in a row, and declarations split from their first assignment. This clutter hides the real arithmetic in the wheel force and terrain probing code. I want the code tidied so it reads cleanly, while the physics results stay exactly the same.

The elapsed-time property subtracts EngineShotLastTime from DateTime.Now.Ticks, which gives a long, and divides by 1e6f, which already yields a float, so the outer cast does nothing. In the height probing loop, sign is set to -1 where it is declared and then set to -1 again right before the do loop. Inside that loop, sign and pow are cast to float before being combined with dir and H, but int converts implicitly to float in the Vector3 multiply and divide operators. The order of operations does not change, so the result is identical. Further down, in the per-wheel loop, dirr is declared on one line and assigned from the Steering conditional on the next.

In the per-wheel loop, brake_d and br wrap Brake * departed_brake and HandBrake * departed_brake in float casts. departed_brake is a float local. Brake and HandBrake are probably float members too, since the unchanged comparisons and arithmetic treat them that way. If either one turned out to be a double, taking the cast away would not compile, so the compiler catches that case. I'll merge dirr into its initializer and drop the duplicate sign assignment. I'm not changing constants, branch conditions or the order of operations.

Nothing here should change behaviour, so what a test should pin down is equality. Running the same replay or fixed input sequence through the physics before and after should give identical positions and velocities. The same cleanup style applies elsewhere in the project, and each of those spots needs its own check that it really is a no-op.